The CombinatorialRangeValues attribute misbehaves at the edges of its numeric range. An int range whose max is int.MaxValue, or a ulong range whose max is ulong.MaxValue, never terminates, because the loop counter wraps before it can exceed max. A step of zero also loops forever. The attribute should produce the right values up to and including the type's maximum, and reject a zero or negative step with an ArgumentException naming "step".

Both constructors run two passes over the range: one counts the values so Values can be sized, the other fills it. Each loop uses the parameter's own type and the condition i <= max. When max is int.MaxValue or ulong.MaxValue, i += step overflows and wraps back below max, so the condition never fails and the loop runs forever. A step of zero (or a negative int step) never advances toward max at all. I could try to detect overflow inside the loop, but widening the counter is simpler. For int I use a long counter and cast each value back to int when storing it. For ulong I use UInt128, because no ulong plus ulong sum can overflow it, and I cast to (ulong) so the values stay boxed as ulong, which the comment says they must. The existing max check stays as it is.

I also add a step guard before counting: step <= 0 for int, step == 0 for ulong, each throwing ArgumentException with nameof(step). The tests should pin down { int.MaxValue - 1, int.MaxValue } and { ulong.MaxValue - 1, ulong.MaxValue } with step 1, and a zero step in both overloads reporting ParamName "step".